Logging calls in clsWINDOWSApi and clsSearch spell out the full Lib_DD_Standards.Logging.ClassLogger path each time. We want them to use the shorter ClassLogger name, the same way across the project. Behaviour must not change, and the code should become easier to read and keep up.

In clsWINDOWSApi, the window check logs each top-level window title up to the first matching one through Lib_DD_Standards.Logging.ClassLogger.Add when LogErrorsOnly is False. In the catch block it logs the ">> Error in IsRelevantWindow:" message through the same fully qualified path. clsSearch does the same at every log point, including the calls that pass True as a second argument. The long prefix clutters every line, and the two styles make a later move of the logger harder. I will write these calls as plain ClassLogger.Add and keep the arguments and the LogErrorsOnly guards exactly as they are.

For the short name to resolve, ClassLogger has to be in scope. That probably means a project-level import of the namespace, or a file-level Imports Lib_DD_Standards.Logging. I still need to check which one this project uses, and that no other ClassLogger type makes the name ambiguous. A successful build is the main check. Beyond that, running the window check should still write the same log lines and the same error entries as before.